String fields in the exchange import classes, such as YearMonth and AverageYearMonth, are trimmed in a narrow way. Values that come with stray whitespace can still fail length checks or code matching. All such fields should be cleaned the same broader way, consistently across every exchange class.

Every string property in these exchange classes carries a StringValidator with a maximum length and often a required flag. Right now they all pass TrimMode.Both. Here, YearMonth is limited to 50 and AverageYearMonth to 7. Both probably strips only ordinary leading and trailing spaces. Incoming XML can carry tabs, line breaks or other whitespace around a value, and that likely survives trimming. It then pushes a short code like AverageYearMonth past its limit, or stops it matching a lookup. I want TrimMode.All, which probably trims a wider set of characters. I still need to check exactly what All strips in the validator.

I will make the same change across all the exchange classes: departments, employee codes, accounts, storage, material codes and ISN. Patching only one field would leave the behaviour inconsistent. The limits and required flags stay as they are. Tests should check three things. A value padded with tabs or newlines gets cleaned and passes the 7-character limit. A required field made only of whitespace still fails. Inner content is kept.